The MonoBehaviour scripts, chasePlayer among them, call Unity's API with needlessly verbose, fully qualified names such as UnityEngine.Object.Destroy. This clutters the code and hides intent. It should read like idiomatic Unity C#, with the same runtime behaviour.

In chasePlayer, every teardown path calls UnityEngine.Object.Destroy: the concussion branch destroys the thief-encounter sound box and the chaser itself, the dist < hitDistance branch destroys the chaser, and the branch that sets ES.@event[38] = 1 destroys it before returning. chasePlayer derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Destroy resolves unqualified to the same method. I plan to use the plain call rather than a using alias. Across the project, Object and Array aliases and Boo/UnityScript imports are being dropped, and an alias would just bring the noise back. The same cleanup goes into devilTaxi, cameraPickup, changeCharLoc, takePicture and others.

Risk is low. Probably the only edge case is a member named Destroy in the class, or anything else that shadows the inherited one, which I still need to check. The order of the calls and the early return stay exactly as they are. A test only needs to confirm that the project still compiles and that each branch still removes its objects.